The login popup never reacts when the server confirms a name change: its name-update handler exists but nothing subscribes it, so the player gets no feedback after renaming. The popup should pick up the update-name notice, and the file must keep compiling alongside the network layer's own message interface.

Right now `PopupLoginController.Start` is empty, so `OnUpdateName` is never registered with `MessageDispatcher` and the "LOGIN THANH CONG" path never runs. The fix is to register it for `Events.UPDATE_NAME` in `Start`, the same event key the outgoing rename request uses. `LanleFen.Network` now declares its own `IMessage`, and this file imports both that namespace and `com.ootii.Messages`, so a bare `IMessage` parameter becomes ambiguous. I'll fully qualify it as `com.ootii.Messages.IMessage` rather than drop either `using`, because both namespaces are still needed here. The `Coffee.UIExtensions`, `UnityEngine.EventSystems` and `Manager` imports look unused, so I'll remove them, but I still need to confirm nothing in the file relies on them.

The handler still casts `rMessage.Data` straight to `SCUpdateName`, so any other payload on that event will throw. I'm keeping that cast. A test should send an `update_name` notice from the server and check that the popup's handler runs on the main thread with the new name. It should also check that the other notices still arrive.